Several test classes each carry their own private copies of the same helpers for building dictionary and list TreeNodes. The copies are identical or nearly so and can drift apart. Tests should share a single definition, so that the helpers are maintained in one place.

Right now at least three test classes define private static helpers. Two of them, including Part006LuasrvModelTests, have both Dict, which builds a Dictionary<string, TreeNode> from key/value tuples and wraps it in a TreeNode via SetValue, and List, which does the same with a List<TreeNode>. A third class has only List, with a different local variable name. The logic is the same everywhere, just duplicated. I'm adding a static Trees class in the shared test-helpers file, next to the existing threading helper, with public Dict and List. The callers pull it in with using static PrideRen.Tests.Trees, so call sites stay unchanged.

A base class would also work, but it would force test classes into an inheritance chain, and using static is lighter. This file needs System.Collections.Generic and the TreeNodeContainer namespace. I should check that no class keeps a local List or Dict that would shadow the shared one or be ambiguous with it. Dict still throws on duplicate keys because it uses Add. The existing tests that use these helpers cover the change, so no new test is needed.